The regression comparison view crashes with a null reference when building difference rows if there is no rated left-side data, or if a difference item has no left header. Such rows should show an empty left value instead, so the rest of the comparison still renders.

In the difference-building code, the DIFFERENCE branch fills leftValue by indexing leftRated with item.LeftHeader. The comment above it says every difference type except EXTRA shows the left value. A second loop, which walks differenceDescriptionWithPath entries, indexes leftRated by path without any check. When leftRated is null, or when item.LeftHeader is null, these lookups throw and the whole view fails. That can happen when an item has no counterpart on the left. The lookup on a null key is probably a dictionary-style indexer that throws, but I still need to check its type.

I'll guard each lookup inline and fall back to an empty string. That matches how a missing value reads in the UI and keeps the PartState logic as it is. I'm not changing how leftRated is filled, because it is legitimately absent in some comparisons. Tests should cover three cases: a null leftRated in both loops, a DIFFERENCE item with a null LeftHeader that yields "", and normal lookups staying unchanged.